The add/edit card form in the MELLANIA.KaBaoWin namespace spells out the card record type as the fully qualified MELLANIA.KaBaoWin.KaCardRecord everywhere. That includes the backing field, the Data property, the load routine and the save path with its DALHelper Select/Insert/Update calls. The form already lives in that namespace, so the long prefix is just noise. It makes the code harder to read and inconsistent with how types are usually named here. The wanted outcome is a form that refers to the type by its short name, with no change in behavior.

Inside frmAddCard, every use of the card record type carries the full MELLANIA.KaBaoWin prefix. That covers the cardData field and the public Data property that returns it. It covers the local in the load code that fills txtCardNO, txtKaAsName and txtNotes. It covers the save routine, which either creates a fresh card with CreateDate, Estate and UID set, or fetches the existing one by KID through DALHelper.Select, and then calls DALHelper.Insert or DALHelper.Update. The class itself is declared in namespace MELLANIA.KaBaoWin, so the short name KaCardRecord already resolves to the same type. The qualification adds nothing.

The one thing that would make the prefix necessary is another type named KaCardRecord. That could be a nested type in frmAddCard or one in one of its base classes. Either would make the short name bind somewhere else. I still need to check the usings and the rest of the class before dropping the prefix. If nothing conflicts, shortening every occurrence is purely cosmetic. I could add a using alias instead, but that is pointless when the enclosing namespace already covers the name.

Every occurrence in the form should change together so the file stays consistent. That means the field, the property, both locals, the constructor call, and the three generic type arguments to DALHelper. Callers that set or read Data see the same type either way, so nothing outside the form needs to change. No new test is really needed. The check is that the project still builds. It is also worth confirming that adding a card and editing an existing one still insert or update the same record as before.